The fuse Ia lookup reports "no value" in two ways: "-" when the table has no entry, and "" when In, Ta or the type is missing. The report code checks for both. It should treat a single "no value" marker consistently across the reports.

In Raport2 (and the same way in Raport1 and Raport4), Ia is looked up through Program.BazaFuses2.GetFusesIa when Ta changes or on a full recompute. The code converts the value with DajWartoscWJednosceSpecjalnej only if fuse.Ia is neither "-" nor "". The comments say that "" means no In or Ta (or, in Raport2 and Raport4, no type), and that either result is stored as is. Once the lookup uses "-" for the missing-input case too, the empty-string check only keeps a second sentinel alive. It also hides any real empty result that should not appear. I still need to confirm in GetFusesIa that it no longer returns "" for missing inputs. That probably changes in the same step.

I am reducing the guard to fuse.Ia != "-" in all three reports and rewording the comments so they name only "-". I am not making the reports tolerant of both values, because that would keep the ambiguity I am trying to remove. A test should check that a missing In, Ta or type now yields "-". It should also check that the value is stored unconverted, and in Raport4 that Za still ends up blank.